Starting the Web API from its source folder with dotnet run lets the settings writers rewrite the appsettings.json that ships with the project. That leaves the repository with unwanted changes. The AI gateway services the controllers depend on are also not registered at startup, and that needs fixing too.

Program.cs calls AddSettingsProtection and goes straight on to authentication, authorization and the Web API core registrations. Nothing checks where the content root sits. Under dotnet run the content root is the project folder, so any registered settings file writer targets the shipped appsettings.json. I want to strip those writers when their target lies outside the application folder, and I'll pass builder.Environment.ContentRootPath. The removal has to come after AddSettingsProtection, because that is probably where the writers get registered. I'd rather drop the writers than make them read-only or point them at another file, since the app still reads settings normally. I need to confirm that the helper in Gallerel.Libraries.AspNetCore.Extensions compares paths robustly.

I'll also call AddAiGatewayServices so the controllers that use it can be resolved. For the test, I'll start the host through WebApplicationFactory in the Production environment, using a copied appsettings.json in a temporary folder, and check that the shipped file stays unchanged.